In the copy loop that sends each selected item to a batch script, the local variable holding the command-line string is called directoryPath. It is misleading. For folders it holds three quoted arguments for the folder script, and for files it holds four quoted arguments for the file script. A reader expects a single path and can misjudge what is passed, which matters because each script reads its arguments by position. Please rename the variable so it clearly describes the full argument string handed to the script. Behaviour must not change.

Right now the loop over selectedFiles declares directoryPath, filename, batFile and numFilesToCopy for each entry. If the entry is an existing directory, directoryPath gets three quoted values: the source folder, the save path joined with the folder name, and a dated robocopy log path under the VSC subfolder. batFile is then CopyFolder.cmd. Otherwise directoryPath gets four quoted values: the linked VSC location plus the relative path, the save path, the bare file name, and the same log path. batFile is then CopyFile.cmd. The string is finally assigned to process.StartInfo.Arguments. So the variable never holds just a directory path. It is always a complete, space-separated argument list.

The problem is only the name. The comments next to both assignments already say the scripts read arguments by position and that each list has to stay matched to its script. A name that suggests one path works against that warning. Someone could "fix" the value to be a plain path, or add a path without quoting it. I'm naming it arguments because it matches the StartInfo.Arguments property it feeds, so the link between building the string and using it is obvious. I'm not splitting it into separate variables per argument or restructuring the string building. That would widen the change and risk changing the exact quoting, and the aim is to keep the bytes passed to the scripts identical.

There are four places to touch: the declaration at the top of the loop body, the two assignments in the folder and file branches, and the use in StartInfo.Arguments. The string expressions themselves stay character for character the same, including the escaped quotes and the date formatting built from DateTime.Today. The variable is local to the foreach body, so nothing outside this method should depend on the name. Still, I'll do a quick search of the project to confirm the old name isn't used anywhere else in this scope. The comments don't name the variable, so they stay as they are.

No behaviour changes, so a test only needs to confirm that the arguments given to the process are the same as before. For a folder, it should check three quoted arguments in the order source, target including the folder name, and log. For a file, it should check four quoted arguments in the order source, save path, filename, and log. It should also check that the right batch file goes with each case.